In the cable sales quote query, filtering by the XXJGID condition only returns records whose value matches the entered text exactly. Users need to type part of the value and still see every quote that contains it, the same way partial-text searching normally works.

Right now, when the XXJGID query field is not blank, the code appends "and XLXSBJDYZZF_XXJGID = :pXXJGID" and binds the trimmed input. That is an exact equality, so a partial or abbreviated entry matches nothing. The fix is to switch the operator to LIKE and wrap the trimmed value in "%" on both sides. That gives a contains-match while keeping the parameter binding. Building the wildcard into the parameter value is better than concatenating the input into the SQL text.

There are edge cases. The blank check on the trimmed value still guards the clause, so an empty field never turns into "%%". Input that already holds % or _ will act as wildcards, which is probably acceptable here. Other conditions such as BJSLSDY stay as they are. A test should confirm that a substring of a stored XXJGID returns that row, that an exact value still matches, and that a non-matching fragment returns nothing.